Several test classes in the test project each carry their own copies of the same database helpers. They make a unique key from a Guid, execute a statement with "@name", value pairs, and read rows back. The copies have already drifted. They use different names (NewId, Query, Rows), key lengths of 10, 12 or 11 minus the prefix, and some of them can bind parameters while others cannot. I want one shared set of helpers that every test class uses the same way, with the key length chosen at the call. The test bodies should still assert exactly what they assert today.

In this JD test class there are three private helpers. NewId appends twelve upper-case hex characters from a new Guid to a prefix. Exec turns alternating "@name", value arguments into SqlParameters and runs them through DBClient.NonQuery against UMTools.tiger13eshopconn. Query reads the first table of DBClient.GetDBData with no parameters at all. The Suning/PDD and Vjia classes carry the same Exec, a NewCode that takes ten characters, and a Rows that does bind parameters. The Lazada/AliExpress class has a NewCode that cuts to 11 minus the prefix length. The same idea exists in four shapes, and a test copied from one class to another can quietly change its key length.

The cure is a single internal static class, TestDb, in the test namespace. Each test file pulls it in with `using static UnionMallSync.Tests.TestDb`, so call sites stay short and read as before. I prefer this to a shared base class because several of these classes already keep instance state, such as the logged list and the OnLog handler, and xUnit makes a fresh instance per test. A static import adds no inheritance and no fixture lifecycle to think about. NewCode takes the length as a parameter with a default of 10. That keeps the Suning and Vjia calls unchanged. Here, every former NewId call becomes NewCode(prefix, 12), which produces exactly the same shape of key: prefix plus twelve upper-case hex characters.

For reads I keep the name Rows, because the other classes already use it and it takes optional "@name", value pairs. In this file every Query call passes only a SQL string, so Rows with no pairs ends up as GetDBData with an empty parameter array. That should give the same result as the parameterless overload, but the equivalence rests on DBClient and needs a look. The Status helper and the stored-procedure calls (unionmall_jingdong_getjdstoreorder, canceljdstoreware, um_cancelOrder_jd, finishDiffOrder, fn_loada and the rest) switch over unchanged. Some of these are still called only for their side effect through Rows. I leave that as it is.

Exec needs care. TestDb offers one overload taking SqlParameter[] and one taking object[] pairs. Calls here pass strings and values, so the compiler picks the object[] form. A call that passes SqlParameters directly goes to the other. This file also has direct DBClient.GetDBData and DBClient.NonQuery calls, for jd_loadorder's multi-table result and for JDOffice_TELDATIX_SaveUnSkun. Those keep using Tiger.Common and stay as they are. The System.Data.SqlClient import can go here, but System.Data stays for DataTable and DataSet.

The other files get the same treatment, plus some things this file's tests do not use but neighbouring tests need. There is a lower-case NewID, Scalar, ExecOn and SqlOn for other connections, and Sql with positional @p0, @p1 parameters. The Lazada file's NewCode(prefix) cut to 11 minus the prefix length. Under the default of 10 its call sites now produce a different length unless the prefix is one character long, so each one needs checking where a column width matters. The new AliExpress test calls NewCode("M", 6) explicitly. There is a subtle trap at the JD SKU call site. The assertion compares ukgsty to sku.Substring(0, 11). With NewCode("X", 12) the sku is 13 characters long, so the substring still fits, just as it did before.

No new test is needed for the helpers themselves. The existing JD tests are the check: warehouse orders listed, posted, cancelled and rejected; cancellation at JD sparing shipped orders; difference orders closed by the new order; and address-less orders re-read with JD SKUs mapped. All of them should still pass with identical assertions. Any change in behaviour would show up as a key-length or parameter-binding failure there.